The file-station request context has no shared names for the parameter keys used by archive extraction and chunked upload. Callers type string literals such as "ExtractedFile", "destPath" and "UploadTempPath" by hand, so the extract and upload code paths can drift apart and use different spellings. The context also has no way to say whether a request is a download. The wanted outcome is one place to look up these keys and a download flag on the context. That way the extract and upload APIs build their requests the same way.

Today RequestCTX carries connection settings, callbacks, the operation, a cancellation token and an upload stream. Most callers build their RequestParam and RequestParam1 dictionaries with raw string keys. The extract API in one place adds literal keys like "ExtractedFile", "destPath" and "extractMode", which are the newer server-side names, along with "extractPathMode" and so on. Another extract method already refers to RequestCTX.KEYWORD_FILE_EXTRACT_FILE_NAME and its siblings, so RequestCTX has to provide them or that code does not compile.

I am adding public const String keys on RequestCTX for the transcode path and file count, the extract fields (file name, destination, password, mode, partial total, partial file list, overwrite, path mode), and the upload fields (path, request path, rename destination, upload ID, temp path, MIME type). Each key is set to the literal the callers already use, so the keys on the wire do not change. Placing them on the context class keeps them next to the dictionaries they index; a separate constants class would just be one more place to keep in sync. I am also adding a bDownloadMode property with a private backing field, in the same style as the neighbouring properties, so the request layer can tell downloads apart.

One oddity is that KEYWORD_UPLOAD_MIME_TYPE maps to "FileTime". I am keeping that value, since matching what the server side reads matters more than the name. What this file does not handle is the code that reads these keys when building the URL; that still needs a look. A test should check that an extract request lists exactly these keys, including "sid", in the right dictionary, and that bDownloadMode starts out false.